When saving a device fails, for example because the file can't be written, the error is only logged. The device then looks saved, so the user gets no prompt about unsaved changes and can lose edits. After a failed save, the device should still count as having unsaved changes.

Right now SaveDevice stamps the TDB version, writes the device to the given filename, and catches any exception. The catch block only writes the message to the console and a fixed failure line to the trace. Callers get no sign of failure, and the dirty state is left as it was. It is probably cleared somewhere before or around the write, so after a failed write the device reads as clean and any "unsaved changes" check passes. I could rethrow, but every caller currently relies on SaveDevice returning normally, and changing that contract is a wider change. Calling SetDirtyFlag inside the catch keeps the signature and the logging as they are, and makes the dirty state match what is actually on disk.

The same catch pattern exists in the Sil2 slave configurator's DeviceContainer, so I'll apply the same fix there and update the doc comments in both. The null or empty filename path does nothing and should stay that way. A test should make the write throw and check that the device is still dirty afterwards. It should also check that a successful save still leaves the device clean.